The monster container found or created for one battle stays cached in a static field for good. The next battle's "MonsterGroup" object is never looked up, so monsters can be placed under a stale container. The cached container should be dropped when a battle ends.

Today GetMonsterContainTrans looks up the "MonsterGroup"-tagged object only while _MonsterContainTrans is null. Otherwise it creates an untagged object of that name when createIfNull is set. After that, the static field keeps returning the same transform. When the next battle's scene holds its own tagged "MonsterGroup", it is ignored, and if the old object has been destroyed the cache could go stale. Unity's overloaded null check probably treats a destroyed object as null, but a container that survives is not cleared at all. What I need is for the cache to reset at a battle boundary.

GameGlobal exposes OnEndBattleEvent, so I subscribe a handler, GameGlobal_OnEndBattleEvent, that clears the field. I subscribe at the moment the cache is filled, because that is when there is something to clear. To avoid stacking duplicate handlers across repeated fills, I unsubscribe before subscribing. The handler body still has to be written and should null _MonsterContainTrans. A test should create the container, add a tagged "MonsterGroup", and confirm the cached one is still returned. It should then call GameGlobal.OnEndBattle and check that the new tagged object is found.